In FindAvailableForLevel, the two local variables that group marketplace offers by type have misleading names. The sorted dictionary is called notNull, and the slot for offers with no type is called notNull_null, even though that slot holds exactly the null-typed entry. Anyone reading the grouping logic has to work out which is which. Please rename them so their names say what they hold. This is a readability cleanup only: filtering, cheapest-price selection and result ordering must stay exactly as they are.

The method selects rows from marketplace_offers whose seller_id differs from _sellerId and whose expires_at is null or later than _now. It then groups them by type_id, keeping the lowest price per group. Offers with a non-null type_id go into a SortedDictionary<long, MarketplaceTypeAvailability> keyed by the id. The single offer group with a null type_id lives in a separate variable. The result puts that untyped entry first, then the dictionary values in ascending key order. The names are the problem: notNull_null reads like a contradiction, and notNull says nothing about being keyed by type.

I'll rename the dictionary to byType and the standalone slot to untyped. That matches the existing comment about the entry with no type coming first. I'm not restructuring anything. I could fold the null case into a single dictionary, for example with a nullable key, but SortedDictionary doesn't accept null keys. A separate variable is also the simplest way to keep the null entry first, so the two-variable shape stays.

Every use is inside this method: the TryGetValue lookup, the assignment when a new group is created, the null check, and the final AddRange. All of them have to change together. Behaviour doesn't change, so existing tests should pass untouched. A test worth keeping or adding would check two things: that a null-typed offer appears first, followed by typed ones in ascending id, and that the lowest price wins within a group.